Diffing two work item collections treats the same work item as different when it is held by two objects, for example an older revision against the current one. It then reports the item as deleted and added instead of modified. Diff should match items by identity, and unchanged items should read as no status.

Today, for each item in rightCollection, the diff looks for a match among the keys of tmpDic using wi == rightWi. That is reference equality on WorkItem. A wrapper from GetAtRevision or GetDetachedClone is a different object from the live item even though it stands for the same work item. So the lookup misses it, and the right-hand item is added as Added, while the left copy probably ends up as Deleted. I will match on wi.Uri instead, which identifies the work item whatever object wraps it. I prefer this to overriding equality on WorkItem, which would change behaviour everywhere the class is compared. One case I need to check is unsaved items: if their Uri is null, two unrelated new items would match each other.

The statuses also need a zero value that means nothing changed. I am declaring WorkItemCollectionStatus with None first, then Added, Modified and Deleted, so default values read as None. I still need to check whether the enum is already defined somewhere else, so it does not end up declared twice. A test should diff {a, b} against {a, c} and expect None, Deleted and Added. It should also diff an older revision of a against a itself and expect a single item, the live a, marked Modified.